The packet buffer type used throughout the SSH session, key exchange, authentication and channel code has a meaningless name, jxiyp. That makes signatures like DispatchPacketAsync and ProcessTransportPacketAsync hard to read and review. It should be renamed to something descriptive, PacketStream, consistently across the codebase, along with similar opaque helper types. Behaviour must stay exactly the same. Only readability and maintainability should improve.

In this session class the receive buffer field, its construction in the constructor, the reader parameters of DispatchPacketAsync and ProcessTransportPacketAsync, and the inputBuffer/outputBuffer locals in the dispose path are all typed as jxiyp. From how it is used (readers handed to packet handlers, writers built in key exchange hashing), it is a stream-like packet reader/writer, so PacketStream describes it. This is a pure type rename. I am not touching logic, locking, cipher setup or the disposal order, and I am renaming the type rather than wrapping or aliasing it, so there is one name everywhere.

The rename has to land everywhere at once or the build breaks. That includes the abstract ahvnf and dvqhw handlers and their overrides, PooledService.HandleAsync, the key exchange writers, the channel's ProcessDataAsync and wicln, and probably other callers I still need to sweep for. Since I'm in these files anyway, the same pass renames myzzp/vyelb to TaskSource/VoidResult and hxgas/mzhhu to SshWriter/SshPacket. Member names like aiftd, fsfru or tayck stay as they are for now. There is no new behaviour to test. The check is that everything compiles and the existing session, key-exchange and channel tests pass unchanged.